The nested `MapState` wrapper, under `Rewired`, does not compile today, and that blocks the whole assembly from building. Its static constructor and its method bodies refer to per-class native field and method handles that the class never declares. Every native call also passes the exception slot in a way the interop invoke signature rejects. I want `MapState` to build cleanly and still behave as its comments describe: calls forward to the native iterator, native exceptions are rethrown as managed ones, and null native results map to null. The sibling enumerator wrappers need the same repair so the project builds as a whole.

Right now `MapState` is a sealed partial wrapper over a native iterator. Each member follows one pattern. It checks that `this` has a native object behind it, sets up a null argument array, and calls `il2cpp_runtime_invoke` with a method handle such as `NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0`. It then hands the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Results are unboxed for `MoveNext`, or wrapped through `Il2CppObjectPool.Get` when the pointer is non-zero. The static constructor looks up the nested native class by name and probably fills in these handles. None of that can run, because the handles are used without ever being declared in the class.

There are two separate compile failures. First, every `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` name is an undefined identifier. That covers fields such as `Index`, `State`, `Maps`, `CurrentElement` and `Version`, and methods such as `Invalidate`, `MoveNext`, the explicit enumerator members, `Dispose` and the `Int32` constructor. Second, each invoke passes `@__il2cppExc` with `ref`, but the interop binding takes that slot as `out`. C# will not accept one in place of the other. Both have to be fixed before the type builds.

For the declarations, I'll add `private static readonly IntPtr` fields to the class, one per handle the code uses: fifteen field handles and nine method handles. `static readonly` fits because the values are fixed once, in the static constructor, and nothing else should reassign them. The other option the code hints at is resolving handles lazily at each call site. That would scatter lookups through every method and change the cost of each call. The static-constructor pattern is already in place, so I'll simply give it something to assign to. The names must match the spellings used in the bodies and the constructor character for character, including long ones like the generic `get_Current` and `GetEnumerator` handles. A mismatch would either leave a compile error or silently create a second, never-assigned field.

For the invoke calls, switching `ref` to `out` is the smallest correct fix. The locals are already initialised with `default(IntPtr)`, which is now redundant but harmless, so I'll leave them. Changing the binding's signature to `ref` would instead ripple into every other caller of `il2cpp_runtime_invoke`, so that is the wrong direction. Exception handling stays the same: the invoke writes the exception pointer, and `RaiseExceptionIfNecessary` rethrows whenever it is set.

The same problem shows up in the neighbouring wrappers. `ElementAssignmentConflictEnumerator2` and `ActionElementMapEnumerator4` also need their handle fields declared. Another conflict enumerator's property accessors need to point at the readable handle names, such as `NativeFieldInfoPtr_Index` and `NativeFieldInfoPtr_CurrentInfo`, instead of unclear ones, and one file needs a `using Il2CppInterop.Runtime` so `IL2CPP` resolves. I'll change those alongside this one so the build goes green in a single step. Any remaining `ref @__il2cppExc` call sites elsewhere still need a look.

Edge cases mostly concern the static constructor. If it fails to resolve a handle, that field stays `IntPtr.Zero`, and the first invoke using it fails at runtime rather than at compile time. A test should first pin that the assembly compiles. Beyond that, a test should check that after `MapState`'s type initializer runs, each declared handle is non-zero. It should also check that `MoveNext` returns the unboxed bool, that both `Current` getters and both `GetEnumerator` methods return null for a zero native pointer, and that a native exception from `Dispose` or `Reset` comes back as a managed exception.